A Bluetooth download from a Diver can leave the client waiting forever. If the Diver holds no logged data, the header handler sees the data file is empty and just stops, with no completion raised. If the user cancels while data blocks are still coming in, nothing tells the UI the download ended either. In both cases the screen that started the download never hears back. The wanted behaviour is that every Bluetooth download ends with a completion result carrying an empty series, marked completed for an empty Diver and cancelled for a user cancel.

Today the Bluetooth download path reads the header first and then the data blocks, and only signals the end through OnBluetoothDownloadCompleted when real data has been gathered. In DiverHeaderDownloadHandler, at offset zero, the code asks the logger data file whether it is empty through IsLoggerDataFileEmpty. When it is, it returns straight away. That return leaves DiverHeaderDownloadHandler still subscribed to _bLEDeviceMonitor.DiverHeaderDownloaded, and it raises no BluetoothDownloadCompleted. On the data side, the method that sets up the block reads stores the cancellation token in _cancellationToken and hooks DiverDataDownloaded, but nothing reacts when the token fires. So a cancel only matters if some other check happens to look at the token. The caller is left waiting in both cases.

I want one small helper that closes a download that produced no data. It builds a BLEDownloadCompletedEventArgs whose DownloadResult holds _downloadContext.DataSeries, with IsCompleted and IsCancelled set from a single flag. Consumers probably walk the series parameters, so I make sure Parameters is at least an empty List<Parameter> and never null. I considered raising the event inline at each exit. Two exits with the same shape argue for one helper, and it keeps the meaning of "ended with no data" in one place.

For the empty Diver, I unsubscribe DiverHeaderDownloadHandler before returning and call the helper with isCancelled false. An empty logger is a normal, finished outcome, not a failure. For the cancel, I register a callback on _cancellationToken right after subscribing DiverDataDownloaded. The callback unhooks the data handler and calls the helper with isCancelled true. Polling the token inside the handler would not be enough, because once the user cancels the device may never send another packet, so the handler would never run again. The registration fires no matter what.

There are edge cases to watch. If the token is already cancelled when Register is called, the callback runs at once, on the calling thread, before IsDataDownload and SendCommandForDownload run. That is acceptable, but the state left on the device afterwards should be checked. The callback also runs on whatever thread calls Cancel, so whoever handles BluetoothDownloadCompleted has to marshal to the UI thread. I have not checked whether it already does. The registration is never disposed. If a normal completion happens first and the token is cancelled later, a cancelled result would follow the completed one. I need to look at whether the normal completion path should dispose the registration, or whether the token's source is thrown away after each download.

I am also changing the two calls to Utility.CheckActualSizeForPureData from ref to out for _bDataEnd and _bDataOk. The method always assigns both flags and never reads what came in, so Utility's signature changes to match, and any other callers need the same update.

Tests should pin down three things. An empty Diver header raises exactly one completion, with IsCompleted true, IsCancelled false and a non-null, empty Parameters list, and the header handler no longer fires afterwards. A cancel during the block download raises one completion with IsCancelled true, and later DiverDataDownloaded events are ignored. A normal download still finishes as before.